Two cases in the layout form go wrong today. If you update a template whose selected site is not in the conference's site list, opening the form fails instead of falling back to the party count it was given. Saving a template that contains a layout no view can show writes no usable entry for that party. Both cases should work: the update should open with the passed count, and the save should store a blank 1x1 layout.

In the update path, `ConfHelper.FindSiteInList(SelectedSite, confSiteList)` can return null when the template names a site the list lacks. The code then reads `destination.Numofparties` and `destination.Type` straight away, which probably throws a null reference. I'll fall back to `nparties` for `numOfEndpoints` and pass that count to `BuildPartySelectionList`. I'll keep `siteType` unchanged when there is no destination rather than make up a type. The loop over `confSiteList` that follows still needs a check that it copes with the missing site.

In the save switch, the `default` branch only breaks, so an unknown arrangement leaves `temp` unset, or holding whatever it had before. I'll build a `TempParty` with "1x1" and a single "Blank" source. That matches what a control with no destination site shows, so what gets saved agrees with what the user saw.

For tests, I'll reopen "UpdateTemplate" with a site list that lacks NY and a count of 3, and check that the layouts and cells load. I'll also save a template with a "1and3" layout and check that party NY1 comes back as 1x1 with Blank as its source.